When invoices whose NAV status response carries warning or abort codes are picked up for copying into the Fendalor log, the stored status response does not come back as readable text. The code that reads these rows expects a string, so the response is probably arriving in raw binary form, or garbled, and Hungarian accented characters are at risk. This should work the same way for every program flavour, including Ber_Szamla and the stock-movement invoices. The goal is for the copied status response to be the original readable XML text, so operators can see what NAV objected to.

All three queries that find invoices to copy select `nav.inv_stat_response` as it is stored. There is one for the first branch, one for Ber_Szamla on `szamla`, and one for the other programs on `raktar_mozgas_fej`. They join `nav_invoices` on `fej_kod`, filter on `nav_kuldendo > 0`, and according to the comment only take rows with warning or abort codes, `fendalor_log = 0`, and LIMIT 3. The column probably holds the response as bytes. If so, Npgsql returns it as a byte array rather than text, and the consumer either fails or writes something unreadable into the log. I should confirm the column's actual type before relying on this.

I want to decode it in the query itself, using `convert_from(nav.inv_stat_response::bytea, 'UTF8')` and keeping the `inv_stat_response` alias. The other choice is to read the bytes in C# and call a UTF-8 decoder there. But that would change how the reader is consumed, and the change would have to be made in each place that reads the column. Doing it in SQL leaves the alias, the column order and the reader code as they are. The explicit `::bytea` cast makes the argument type unambiguous for `convert_from`. If the column turns out to be text rather than bytea, I need to check that the cast behaves as intended, because text-to-bytea casting treats backslashes specially.

On edge cases, a NULL response stays NULL through both the cast and `convert_from`, so rows without a stored response behave as they do now. Bytes that are not valid UTF-8 would make `convert_from` raise an error and abort the whole select, which would block the other rows in that batch as well. The responses are NAV XML, which should be UTF-8, but that assumption is worth keeping in mind. The filtering, the joins and the LIMIT stay unchanged in all three queries. I must apply the same expression to all three so no flavour is left behind.

A test should store a status response containing accented characters, such as "Vevő", for each flavour: the first branch, Ber_Szamla and the stock-movement programs. It should then check that the selected `inv_stat_response` comes back as a string equal to the original text. It should also cover a row with a NULL response, to confirm it is still returned without error.